Export and batch-output commands from plug-ins are scattered across top-level menus. The DXF export and batch output sit under File, other exporters under File or IO. All output-related plug-in entries should appear together in the Output menu so users find exporters in one predictable place.

Right now the DXF export plug-in registers two PlugInMenuEntry objects: the file export (CmdExportVWR, under SubMenuCategories.FileExport2D) and the batch output (CmdBatchOuput, under SubMenuCategories.BatchOutput). Both use MenuCategories.File as their top-level category. The Export3D plug-in also uses File, and the C4D plug-in uses IO. Each author picked a top-level category, so exporters land in different menus. The fix is to switch these registrations to MenuCategories.Output. The sub-categories, handlers, and the Activate settings stay as they are, so the entries keep their grouping inside the menu and keep their current enabling rules.

I'm only changing the top-level category, not regrouping sub-menus. That keeps the change small and avoids touching handler logic. One thing to check is whether FileExport2D and BatchOutput sub-categories render sensibly under Output, since the host probably builds sub-menus per category. The other plug-ins that register export entries need the same switch.

A test should confirm that each exporter's entry reports MenuCategories.Output and that the activation behaviour is unchanged. For DXF that means MenuEntryActivation.AllViews on batch output, with the 2D check still done only when the command runs.